When the saved default export folder points somewhere that cannot be created right now, such as a disconnected drive or share, loading the options fails and settings like the script counter are lost. Resetting to defaults also never brings back the standard export folder under Documents. Loading should keep every other option and the saved folder value, and resetting should restore the standard folder.

Today the DefaultExportLocation setter stores the value in the static s_defaultExportLocation and, if the folder is missing, calls Directory.CreateDirectory with nothing around it. For a path on an unavailable share, or one whose parent is a file, that call throws. Because Load goes through the setter, the exception probably ends the load, so options read alongside it, such as ScriptCounter, are lost. I will catch the exception in the setter, log it with Logger.Exception, and keep the value, so the user's choice survives until the share comes back. I prefer this to rejecting or replacing the path, which would quietly overwrite the saved setting. There is a second problem. SetDefaults assigns s_defaultExportLocation to the property, but that is the same static field the setter writes. Once a custom folder is set, "defaults" just set it to itself. I will add a separate static readonly s_exportLocationDefault with the Documents path, start s_defaultExportLocation from it, and have SetDefaults use it. The doc comment should also describe the new behaviour.

The test writes an Options.xml with ScriptCounter 7 and an export folder beneath a plain file, so creating it always fails. It checks that Load keeps both values and that SetDefaults then gives the Documents-based Export path. It cleans up in a finally block.